The microphone view model wraps every meter-level getter in a numeric (Decimal) cast. The model properties these getters read, such as AecStatusLevel, already hand back decimal. These casts, like similar leftovers elsewhere in the UI layer, add noise and make readers wonder whether a type conversion is really happening. The code should read plainly, with no change in behaviour or in the values the meters display.

Each read-only meter property here (AecStatusLevel, PreGainMeterLevel, PostGainMeterLevel, PostGateMeterLevel, ERLMeterLevel, ERLEMeterLevel) casts Model to BMA2MicrophoneModel, reads the level, and then casts the result to Decimal. The model declares AecStatusLevel as decimal: it returns ERLMeterLevel while connected and is pinned to -99 while disconnected. So at least that numeric cast does nothing. The other five levels are probably decimal too, and the getters probably return decimal, but I need to check each one. If any of them is double or float, dropping the cast would either fail to compile or quietly change the type. I keep the cast of Model to BMA2MicrophoneModel, because Model is presumably typed more generally in this view model. Only the number conversion goes.

In the same pass I tidy the model's disconnected branch, which casts -99 to decimal. An int literal converts implicitly once the other branch is decimal, so the explicit cast adds nothing there either. I also tidy the FlowRoute casts in the route view model, where Model already appears to have the needed type. A test should pin down that each meter property returns exactly the model's value, and that AecStatusLevel equals ERLMeterLevel when connected and -99 when disconnected.